The two methods in MapDescriptor that compute a team's capture percentage are hard to read. Their loop variable is called `item` even though it is always a landing zone. The convoy branch builds on that with the awkward name `itemAsConvoyZone`. Each method also ends with an explicit float cast that does nothing. Please tidy both methods so the names say what they hold and the noise is gone. The percentages they return must not change, because other scoring logic probably depends on these values.

Both methods loop over `Battlefield.landingZones.Values` with a variable named `item`. The first counts zones whose `team` matches. The second skips the stronghold. For a `ConvoyZone` whose `team` matches, it adds 0.5 when vehicles are on the premises and 0.5 when soldiers are, and for any other zone it adds a whole point on a team match. Each returns `100f * numberOfZonesCaptured / (float)numberOfZones`. `numberOfZonesCaptured` is already a float, so the division is already done in floating point and the cast on `numberOfZones` changes nothing.

The change is a rename plus dropping that cast. I'm renaming `item` to `zone` and `itemAsConvoyZone` to `zoneAsConvoyZone`. I considered a bigger cleanup, such as pattern matching on `zone is ConvoyZone convoy` or pulling out a shared counting helper, since the two loops have the same shape. I'm holding back because this task only asks for readability, and changing control flow makes it harder to see that behaviour is unchanged.

The counting is untouched. `numberOfZones` still starts at 1, so the divisor can never be zero, and the stronghold is still left out of the second count. No other code needs to change, because these are local names. Any test should fix the returned percentages for a few layouts: no zones, all zones owned by the team, and a convoy zone holding only vehicles. It should confirm the results are the same as before, including the half-point credit for convoy zones.